The event delegator accepts event ids as either an SFEventTypes value or a raw int. It has int overloads for marking an event permanent, adding a plain listener, and broadcasting with zero or one argument. The other overloads take only the enum. This mixed surface lets callers pass arbitrary integers that match no declared event, and it makes the API inconsistent. We want every public entry point to accept only SFEventTypes, so event ids are always checked by the compiler. Existing callers that cast to int should be updated.

Right now SFEventDelegator keys its internal dictionaries by int. Most public methods take SFEventTypes and cast it, but a few take int directly: MarkAsPermanent(int), AddListener(int, SFCallbackHandler), Broadcast(int) and Broadcast<T>(int, T). Apart from AddListener, which calls Add directly, their enum counterparts just cast and forward to them. So any integer can be used as an event key, including values SFEventTypes does not define, and the class summary even advertises "or its int value". The mismatch seems to be an accident of history. The multi-argument overloads and all the RemoveListener overloads are enum-only already.

I want to make the enum the only public key type. I could keep the int versions and mark them obsolete, but that would leave the loophole open and keep a duplicate forwarding layer. Instead I'll fold each int version into its enum sibling. The method body stays the same and the cast moves inside: MarkAsPermanent adds (int)id to _permanent, and the two Broadcast methods call Get with (int)id. The int AddListener goes away, since the enum AddListener already calls Add((int)id, listener). The private Add, Remove and Get keep int keys, so storage and permanent-marking behave exactly as before. I'll also drop "or its int value" from the summary comment.

One edge case is overload resolution. Once the int overloads are gone, a call such as Broadcast(0) will probably still compile, because C# converts the literal 0 implicitly to any enum. That is harmless because 0 is presumably a real SFEventTypes member, but a nonzero int will now fail to compile, and that is the point. Any callers still passing ints or casting with (int)SFEventTypes.X need updating. The TimerAndEventTests permanent-listener test does exactly this in an AddListener call, so it changes to pass the enum. I still need to look through the rest of the project for other int-cast call sites.

Testing should confirm that behaviour is unchanged through the enum API. A listener on an event marked permanent should survive a scene unload while an ordinary listener is dropped. Broadcasting to an event with no listeners should still do nothing. The existing test already covers this once its call uses the enum.